Objects saved from a download, or switched live online, get their rows written, but their backup copies are not refreshed. Later comparisons against the backup then use stale server state. Backup copies should match what the server now has whenever those rows are stored.

This store class can already set one property on an object's backup copy, and it creates that copy from the object's row when none exists. There is no way to write whole objects as their backup copies. So after a download inserts rows with InsertDB, the backups still hold the old values. The same gap applies to an activation path that should record server state. I will add a bulk method that groups the objects by table with GroupByTable. For each group it gets the columns from GetColumns, makes sure the backup table exists with EnsureBakTable, and runs one INSERT OR REPLACE batch built from GetRow. Replacing by id, instead of updating single properties, keeps a backup from mixing old and new values.

The callers also change. The download path saves backups for toSave, and the new Active method writes both rows and backups after dropping null entries. A test should check that an existing backup for the same id is replaced and not duplicated. It should also check that objects of different types land in their own backup tables, and that an empty input leaves the backup tables unchanged.